The variable-name cleanup routine cuts names to a hard-coded 30 characters. That limit is really a rule of the decision logic, and other code probably depends on it too. The cleanup should take its maximum length from the one shared definition of that rule, so the places that use it stay in agreement.

ClearString_str first replaces control characters (13, 11, 12, 9, 10) with spaces. It then trims, takes Strings.Left of 30, and trims again. After that it strips double quotes and halves double spaces. The literal 30 is the maximum variable length. It sits inline here while the rest of the project probably knows the same limit under DecisionConstants.MaxVariableLength. If either value changes alone, names cleaned here stop matching names checked or stored elsewhere. Using DecisionConstants.MaxVariableLength ties them together. I still need to confirm that constant equals 30, so behaviour is unchanged now.

I keep the order of operations as it is. The cut still happens before quote removal, so a result can be shorter than the limit, as the existing comment says. A test should check that a long name comes out no longer than MaxVariableLength. It should also check that a name with quotes inside the first MaxVariableLength characters comes out shorter than that.